The isometric view toolbox no longer builds, because it compares TextOrientationOptions against a TextVertical member that the IsometricDrawingPage.TextOrientationOptionKeys enum no longer has. It should compile again and keep its behaviour: only reset the text height to 5 when text is not in the vertical (camera-facing) orientation.

In two places the toolbox checks whether the active item's TextOrientationOptions differs from TextOrientationOptionKeys.TextVertical. If it does, it sets TextLocationHeight to 5. The comments say "Change as Text is Horizontal" and "textDirectionVertical=0". The enum on IsometricDrawingPage now names that option LabelsFaceCamera, so the old reference no longer resolves. Other files are being aligned with renamed members in the same way, for example PaperOrientationKeys.LandScape in the report sheet. So I only swap the member name and keep the negated comparison as it is.

I'm not adding a fallback value or a numeric comparison. The comment suggests 0, but hard-coding it would hide any later renumbering. I'm also leaving the stale "textDirectionVertical" comments alone, although they are now misleading. A test should check that TextLocationHeight stays untouched when the option is LabelsFaceCamera and becomes 5 for every other option. It should cover both the per-item path and the _isometricPage refresh path that runs when OutdoorUnits is non-empty.